The libraries this plugin builds on have moved from the `ISH` root namespace to `TORTERIO`. Their types have been renamed to match, for example `ISHDataSource` to `TORTERIODataSource` and `ISHGeometrics.ISHPoint` to `TORTERIOGeometrics.TORTERIOPoint`. The property-management web plugin still refers to the old names, so it no longer builds against the current libraries.

The plugin should compile against the renamed libraries and behave exactly as before. Its dialogs, the report windows with their tiling and filtering, the Word and Excel exports, and the document image handling must all keep working unchanged.

Today this part of `LiegMgmt` reaches into the shared libraries through the `ISH` root in two ways. One is through its imports: `ISH.XMLStructure`, `ISH.PlugInLib`, `ISH.BLL` and several `ISH.BLL.*` sub-namespaces. The other is through fully qualified calls:
- `ISH.LogHandler.ShowError`
- `ISH.PlugInLib.PlugInManager.ReportsPath` and `AppDataPath`
- `ISH.BLL.Report.Word` and `ISH.BLL.Report.Excel`
- `ISH.BLL.Documents.DocumentHelper`
- `ISH.Utilites.Info.TempFolder`
- `ISH.BLL.EnumModulname.LIEG`

It also uses the type names `ISHDataSource` and `ISH.ISHGeometrics.ISHPoint`. Now that the libraries live under `TORTERIO`, every one of these references fails to resolve. The fix is mechanical: each `ISH` root becomes `TORTERIO`, and each `ISH`-prefixed type name takes its `TORTERIO` counterpart.

The `LIGMan` partial files and the `Bezugsgroessen` class make the same rename, so the work covers the whole plugin, not only this file. I should sweep the project for any remaining `ISH.` prefixes or `ISH`-named types. A leftover would show up only as a build error, so the compiler is a good guide, but I want the sweep to be complete.

One point needs more than a text replacement. The file imports both `TORTERIO.BLL.LROOE` and `TORTERIO.BLL.Report`, and the other `LIGMan` file also imports `TORTERIO.BLL.Reporting`. A bare `FReports` is probably ambiguous or at risk of binding to the wrong type after the rename. So I will write `TORTERIO.BLL.LROOE.FReports` in full everywhere it appears:
- the constructor call in the report handler
- the `FilterScope.Liegenschaft` assignment
- the `m_ReportWindows` dictionary type
- the casts in `ReportFormClosing` and in the tiling code
- the loops in `CloseAllReportWindows` and in the selection update

This matches what the sibling files do. I could delete an import instead, but the other symbols from those namespaces are still needed, so qualifying the type is the smaller and clearer choice.

Some references stay relative and should keep resolving through the imports:
- `Documents.DocumentHelper.GetDocumentWeb`, through `TORTERIO.BLL`
- the unqualified `Document`, through `TORTERIO.BLL.Documents`
- `LROOESecurityProvider`, `LROOESecurityPolicy`, `ReportWindowStyle`, `EnumReportAusgabe` and `UpdateReportDataSetEventArgs`

I still need to check that none of these now collides with a same-named type under another imported `TORTERIO` namespace. `WebPlugInLib.RkvDesktopBridge` and `CommonUIControls` are not under the old root and stay as they are.

Behaviour must not move at all, so I touch nothing except names:
- the report's SQL parameters `@idOhne`, `@year` and `@TempPfad`
- the `"IGNORE"` tag protocol between `CloseAllReportWindows` and `ReportFormClosing`
- the equal-width window tiling
- the timestamped `.docx` output name
- the Excel caption translation
- the GUID-named temp images
- the error messages passed to `ShowError`

That includes the `GetType(LIGMan)` versus `GetType(LiegMgmt)` arguments, which stay exactly as they are.

For verification, the first bar is a clean build of the plugin against the renamed libraries. After that I want runtime checks of the paths that depend on the qualified types:
- A report opens with the Liegenschaft filter.
- Several report windows tile onto one screen and are removed from `m_ReportWindows` when closed.
- Closing all windows clears the dictionary.
- A selection change reaches every open window.
- Word and Excel exports still create their files.
- The reference-values dialog still opens with its `LIEG` module enum.
- The plan-point image in the Word report still builds from `TORTERIOPoint`.